When a window is added back among the others (for example by start time after being removed), its three component spectra are smoothed with a Konno-Ohmachi coefficient of 0 instead of the coefficient the user configured. That window's H/V is then smoothed differently from the windows computed in the normal path. The result is that adding back a removed window does not reproduce the H/V obtained with all windows. The added window should be smoothed with the same Konno-Ohmachi coefficient as every other window, so that the averaged H/V is consistent.

In this block, the code transforms the new window's three recordings and then replaces each `_Spettro` with the output of `cPulizia.Lisciamento`, wrapped through `Complesso.FromDoubleArray`. The call passes the current smoothing type, `f_max`, `f_min` and `f_delta` from `Buffer.StatoOggetto`, but the two trailing numeric arguments are hard-coded to 0.0. The first of those is the slot for the Konno coefficient. So when `Lisciamento` is the Konno-Ohmachi delegate, the added window is probably smoothed with a bandwidth of zero. That would diverge from the windows smoothed elsewhere, which presumably read `Buffer.StatoOggetto.CoeffKonno`.

The fix is to pass `Buffer.StatoOggetto.CoeffKonno` in that slot for all three components. I leave the last argument at 0.0 because nothing here says it is wrong. I would rather not rewrite the call around a helper. The three lines only need to match the parameters used by the main smoothing path. Where that path builds its arguments still needs a quick look, to confirm `CoeffKonno` is exactly what it uses. For other smoothing types the coefficient is probably ignored, so passing it should not change their output. The ordering comment still holds: the transform runs first, and `Buffer._Windows` is replaced before the spectral analysis.

Related fixes in other parts of the project sit around this. The remove handler's row guard becomes a real bounds check, with `RowSel < 1` or past the end. Window selection indexes shift by one for the chart series, and the spectral refresh now checks `nFinestreAttive`. A test should pin down the consistency. Select windows automatically, remove one in the middle, switch to Konno-Ohmachi smoothing, and add the window back by start time. Then check that its smoothed spectra match those computed with the configured coefficient. More broadly, removing then re-adding a window should restore the all-windows H/V to within numerical tolerance.